On maps that carry no cargo objective, such as "Hot Day", the ship's cargo does not reflect it when the ship goes down. After the zeppelin is destroyed and the mission ends, the cargo count should drop to zero. This should work in a real two-player network game, not only offline. Maps that do carry cargo must keep their cargo after a crash, as they do now. We also need network tests able to run on maps other than the first one.

The network test helper StartedGame always hosts on the first map. It presses "CREATE A GAME" and then "Create Game" without picking a map. It then asserts that Application.loadedLevelName equals "clearskies". So none of the network tests can reach a map where cargo plays no part, and the new cargo-on-death behaviour would go untested in the multiplayer path.

I will give StartedGame an optional map parameter that defaults to "Clear Skies", so the existing tests keep their behaviour. The helper presses that map's button before "Create Game". The map names in the menu are display names, while the loaded scene name is the internal one. I can't compare them directly, so I'll resolve the scene through IcarusLevel.Get(...).levelName and compare that to the requested name. I'm assuming the levelName for clearskies is "Clear Skies", and that still needs a check. I'm also assuming the menu shows map buttons labelled by those names.

The new test starts a game on "Hot Day". It first asserts that the ship has cargo, so the final check means something. It then kills the ship by applying 1000 damage to the "zeppelin_hitbox" Target and waits 7 seconds. Finally it asserts MissionComplete and that currentCargo is 0. For the other side, the damage test on a cargo map should assert that currentCargo still equals maxCargo after the crash. That guards against the reset being applied to every map.